The ViewModel source files carry a pile of `using` directives for namespaces they no longer touch: View, POS views, Device, Print, Widget, and a static import of the optimistic receipt view model. This clutter hides the real dependencies, adds warnings, and couples view models to view layers. Clean them out without changing behaviour.

This view model file still imports `MelbeZa.View`, `MelbeZa.View.POS`, `MelbeZa.Device`, `MelbeZa.Print`, `MelbeZa.Widget` and a static import of `MelbeZa.Optimistic.OptimisticReceiptViewModel`. As far as I can tell, nothing in the class resolves a type or member through any of them. The same kind of leftover imports shows up across many other view models and code-behind files. There, too, I'm only dropping stale `View`, `Util`, `Service` and similar imports, plus a few unused properties like `SalesOrder`, `SalesOrderItem` and `StartTime`. The View references matter most, because a view model should not depend on views.

The static import is the risky case. It can silently supply unqualified nested types or members, so removing it may break the build if something still depends on it. Rather than trust the IDE's grey-out, I'll check that each namespace really contributes nothing by rebuilding the whole solution. I'll also keep the imports that are plausibly used, such as `PrinterLibrary`, `Quobject`, `Gma.QrCodeNet` and `System.Windows.Forms`, unless the build proves otherwise. A clean compile with no new ambiguity errors, for example between WPF and WinForms types, is the test that matters, since runtime behaviour should not change.